When the legacy database can't be reached, or a query against it fails, the data access code hides the error and returns nothing. Callers then treat a broken connection the same as a missing table, an empty account list, or an unknown id. Outages go unnoticed and produce misleading results. Failures should surface as errors that carry the underlying cause, so callers and logs can tell a failure apart from "no data".

The shared helper that opens the connection, sets CommandTimeout from AccountConnection.CONNECTION_TIMEOUT_SECONDS and fills a DataSet wraps the fill in a bare catch with an empty body. Any connection or query exception falls through, and the method returns null exactly as it does when no table comes back. The comments in this file admit it. The account list says the fixed ZenvaDex entry is placed first "even when the query fails". The connection lookup says null is kept "for an unknown id or failed query". So callers cannot separate an outage from genuinely absent data.

I considered returning a result object or an error flag. That would ripple into every caller. Rethrowing is smaller. I catch the exception, throw a new Exception with a message about failing to read the legacy database, and keep the original as InnerException so the cause survives. The null return stays for the true no-table case. Callers up the stack probably need a look, to check whether any relied on null after a failure. I also need to fix the three comments so they stop describing the swallowed-failure path. A test should cover two cases: an unreachable connection throws with the inner exception set, and a valid query returning no table still yields null.